Bombs end up on the wrong cell far from the top-left of the field. A placed bomb, or a sliding bomb that stops, can jump one cell ahead once its position is a few pixels past a distant cell. Bombs should always settle on the nearest cell.

Stopped rebuilds the bomb's position by adding 8 pixels (8 * tileRatio vertically), dividing by Game1.tileWidth or tileHeight, and multiplying the cell index by tileWidth + 1 or tileHeight + 1. The field's cell pitch is tile size plus a 1 px gap, so dividing by the bare tile size overestimates the index. The error grows with distance from the origin. Near the origin it stays hidden, but on far columns a few pixels of offset already cross into the next cell. The bomber's bomb placement uses the same formula and has the same fault.

I will divide by the same pitch I multiply by, so the rounding offset works against the real cell width. Both snap sites, Stopped and the placement, need this fix, along with their comments. Scaling the multiplier down instead would break alignment with the grid. Tests should place a bomber a few pixels past a far cell on each axis and check that the bomb lands on that cell. They should also stop a kicked bomb against an off-grid bomber and check that it settles on the free cell before it.